When the UBL invoice or credit note build hits an error, the failure goes unnoticed. The exception inside the build is swallowed, which leaves a half-built document behind. The XML step then serializes that partial object as if it were valid. Separately, an invoice whose document type has no description in the chosen language crashes while the file name is being built. The wanted behaviour is that a failed build gets logged and the XML creation reports failure instead of writing a broken file. A missing type description should simply yield a file name made of the number alone.

Right now the generic Create<T, C, L, Q> method wraps the whole document build in a try with an empty catch. Any exception is lost, for example the one that happens when MemoryStreamWithPdf was never set because the other constructor was used. invoiceBase is left however far the build got, or null if it failed before assignment. CreateXml and CreateXmlInMemory then pass that object straight to XmlHelper.Build. So a half-filled document may get serialized and validated, and nobody learns why. Whether Build copes with a null input still needs a look.

I want the catch to do two things. It should capture the exception and report it through LogHelper.HandleException(ex, true), the way other failures are probably reported elsewhere in the project. It should also reset invoiceBase to null. Nulling the field gives a single, clear signal of failure. I considered checking completeness of the partial object instead, but that would mean guessing which fields matter. Rethrowing would be cleaner in principle, but it changes the contract for callers that expect CreateXml to return a bool, so I keep the void signature. Both CreateXml and CreateXmlInMemory then short-circuit on a null invoiceBase and fall through to their existing false return. The doc comment on Create, and the comment near the AdditionalDocumentReference about the swallowed exception, should be updated to describe the new behaviour.

The file-name helper has its own crash. The documentType lookup goes through several null-conditional steps, so a missing DocumentType, an empty description list, or no entry for taalId all yield null. Regex.Replace then throws on that null. Falling back to an empty string means only the number remains, which is a reasonable name. The comment above it currently says a missing description makes Replace throw and needs rewording.

Tests should pin a few things down. Building with the constructor that lacks the PDF stream should make CreateXml and CreateXmlInMemory both return false, and no XML file should be written. A successful build should still validate as before. A factuur whose DocumentType is null, or has no description for the language, should produce a name like "5.xml" rather than throwing. One point to watch: calling Create again on the same instance after a failure overwrites invoiceBase, so a later success recovers.